The OR schedule test selects room OK 2 via Location but never checks day navigation while a room filter is active. When the chosen room has no further surgery days, Next day should step to the next calendar day and show "No planned surgical procedures". Previous day should return to today's list. This behaviour needs test coverage.

Right now the test applies Location, picks 4 and CARD, then taps Apply and waits for the "OK 2 | AVRIES | CARD" entry. It asserts that Bakker-de Wit, M. | 1000002 is shown and that Jansen is absent. It then taps OK 2 off so that later tests find the whole day again. Nothing exercises Next day or Previous day under a room filter. That matters because Next day probably jumps to the filtered room's next surgery day. For OK 2 there is none: the later surgery belongs to Visser, in OK 1. So the fallback, stepping a single calendar day, is the case to pin down.

I'll add the navigation inside this test, while OK 2 is still selected. The expected date is AppFixture.Day(2026, 12, 14) formatted as d-M-yyyy, with the empty-state text asserted. Then Previous day waits for today's date in the same format and for Bakker-de Wit to reappear. That return trip also matters: the closing step that clears the room assumes we are back on today, and the other tests depend on that.